The vehicle movement code in MamboVehicle is harder to read than it needs to be. A per-step distance is named as a velocity, a position is called just "vector", and some Vector3-to-Vector2 assignments carry explicit casts that add noise. The names should say what the values mean, and the redundant casts should go, without changing any behaviour.

In the auto-movement step, autoMovementVelocityX is multiplied by Time.deltaTime and stored in a local called velocityX. That product is the distance to move this fixed step, not a velocity, and the name misleads anyone comparing it with the _velocity field computed further down. Renaming it to distanceX matches how it is used: it is added to position.x before the clamp to minPositionX and maxPositionX. Likewise, in the block that only lifts mambo when diffY is greater than 0, the local named vector holds the transform position, so position is the clearer name. It does not clash with the other position local, because that one lives in a separate scope.

The explicit (Vector2) casts on this.player.transform.position and on the assignment to _previousPosition are redundant. Unity converts Vector3 to Vector2 implicitly, so dropping them compiles to the same thing. I am keeping the cast inside the _velocity subtraction, because without it the expression would mix Vector3 and Vector2. Nothing outside this file should need to change. Since behaviour stays identical, the useful checks are that the project compiles and that existing movement and clamping tests still pass.